On the web remote, choosing an input size on its page only saves the choice locally. The scanning program never hears about it, and the page cannot show the sizes the program offers. The program should list the input sizes and apply the one the user picks, as happens for printer and preset.

Right now InputSizeModel overrides only Setting and Store. Its Store writes the choice into settings.InputSize and returns null. The class comment says the program has no command for the input size, so the choice is only stored. That no longer holds: the program's factory will build a GetInputSizeListCommand and a SetInputSizeCommand. So the page model should name CommandType.GetInputSizeList as its ListCommand, so the base SettingChoicePageModel can fill the choices from the program. Store should still save the setting, but it should also return factory.CreateCommand(CommandType.SetInputSize, choice). The outdated comment goes.

Quality and resolution are in the same position and get the same treatment. Resolution differs in one way: it parses the leading number so "300 dpi" still works. Input size sends the choice string unchanged. A test should check that the page asks for GetInputSizeList, that choosing "A1" stores "A1", and that it sends SetInputSize with "A1". Other page tests will need a canned "[]" answer for the list command.